Karlson's walking checks treat the two directions differently. Walking left, he stops when there is no ground under the centre of his path. Walking right, he does not check this, so he can walk into a gap narrower than his own width. He should stop before such a gap in both directions. A player test should cover walking right toward a narrow gap.

In Puppeteer, okayToMove is an OR of two direction cases. The leftward case requires variableRaycastHit.collider as well as the too-high and too-deep flags. The rightward case checks only collisionBlockedByTooHeightRight and collisionBlockedByTooDeepRight. The comment there even says the rightward case needs no centre ground hit. A gap narrower than Karlson probably lets the edge rays still report ground or a step, while the centre ray finds nothing. Going left that stops him; going right he walks on. My fix is to put the same variableRaycastHit.collider requirement into the rightward branch and to rewrite the comment so it says both directions need the centre hit. I keep the direction-specific flags as they are. The 0.1 dead zone still means exact-zero input never reaches this branch, so that case needs no extra handling.

For the test, I extend the existing walking test in PlayerTests. After he stops at the too-high step, I step him right for a while and read his x. Then I move the BedLevel ground slabs to layer 0 so they stop counting as ground. I build two ENVIRONMENTLEVEL1 blocks with a 0.2 wide gap starting 0.1 ahead of his centre. Over 30 single frames of rightward input, his x must stay between x and x + 0.1. That pins down that he halts before the gap and does not creep into it. The test name grows to say it covers the gap too.